The sub-story dialog still uses old enum member names, `UIWidgetType.SUB_STORY_DIALOG` and `LangStringType.DUNGEON`. It also carries duplicate and unused `using` directives. After the shared enums were renamed, these no longer line up, so the UI project needs to build again. The dialog's behaviour must not change.

Right now the dialog's Awake sets CorgiWidgetType to UIWidgetType.SUB_STORY_DIALOG. It then calls StaticDataLoad before base.Awake, so the group list is ready first. When a group's title is built, it looks up "subStoryDungeonGroupInfo_name_<code>" under LangStringType.DUNGEON. The related dialogs are moving to the renamed members, such as StatisticDialog, RelicEnhanceDialog and rankingInfo. So I am pointing this file at UIWidgetType.SubStoryDialog and LangStringType.dungeonInfo. I am not adding aliases on the enums, because the other UI files already use the new names directly.

At the top of the file, `using Corgi.Sound` appears twice, and `Corgi.Entity` seems to be unused. I am removing both, which also avoids the duplicate-using warning. I need to check that nothing in this file still depends on Corgi.Sound or Corgi.Entity. The key check is that the title string still resolves: the dungeonInfo table must contain the subStoryDungeonGroupInfo_name keys. Opening the dialog should show the same titles as before, and the static data should still load before base.Awake.